ToPureProductName gives a wrong result when the listed product is not at the start of the name. "Brimerel Proteome Discoverer 2.5" comes out as a truncated prefix instead of "Proteome Discoverer". Any name that contains a listed product should reduce to exactly that product, so matching against the store works.

Right now ToPureProductName loops over the listed products. On the first one that productName contains, it does productName.Remove(product.Length, ...), keeping the first product.Length characters of the input. The existing comment admits this is only correct when the product sits at index 0. With leading text, such as a vendor prefix, the kept characters are the start of the whole string, not the product. The result is a cut-off piece of the wrong text.

Contains has already told us the product is present. So the simplest correct result is the product string itself. I could find the index with IndexOf and Substring from there, but that gives back the same characters anyway, so returning product is clearer. The comment on the method needs to say it cuts down to the product, not to its length. A test should cover a name with a prefix, for example "Brimerel Proteome Discoverer 2.5", through the store update path.